The message dispatch switch in the `Schema.Module` namespace is hard to read and maintain. Every case names its local message variable with a running number (msg2, msg3, … msg41). These numbers mean nothing and simply count up through the cases. Adding, removing or reordering a case invites needless renumbering, and diffs of unrelated edits become noisy.

Each case should use the same plain name for its deserialized message. Handlers must be called exactly as today, with the same message codes, the same types and the same order of operations. Reviewers and future editors should be able to read and copy a case without tracking a counter.

The dispatch method switches on a numeric message code. Each case does two things: it deserializes a `global::Message.Module.Synchronize.*` type from `notifier.Stream`, then passes the result along with `notifier` to the matching `On…` handler before breaking. The cases cover two ranges of codes. The first runs from 268619779u up to 268619825u (`Ads`). The second runs from 268627969u (`RefreshRudder`) up to 268628020u (`AreanaRanking`). Between the two sits a comment about the code blocks. In every case the local variable carries a numbered name, counting from msg2 in the `UpdateAchievement` case to msg41 in the `AreanaRanking` case.

The numbering does nothing useful. Every case body is already wrapped in its own pair of braces, so each local is scoped to its own block, and the compiler has no reason to want distinct names. The suffixes only record position in the switch. That is exactly the kind of detail that goes stale when someone inserts a new message type between two existing ones. They then either renumber everything below it, which produces a large noisy diff, or accept a sequence that no longer lines up. Either way the counter gets in the way of reading what each case actually does.

My plan is to give every case the same local name, `msg`. I considered two alternatives. One is naming each local after its type, such as `updateAchievement` or `currency`. That reads well, but it adds forty-odd names to keep in sync with type names, and it breaks the copy-paste uniformity that makes this switch easy to scan. The other is folding the whole thing into a generic helper or a lookup table of delegates. That would change the structure and possibly the performance characteristics of a hot path, and it goes well beyond a readability cleanup. A single shared name keeps every case textually identical apart from the code, the type and the handler. Those are the only things that should differ.

The block structure is the one thing I have to respect here. Reusing `msg` across cases is only legal because each case body has its own braces, and that stays true throughout. If any case lacked braces, a repeated declaration would collide in the switch's shared scope and fail to compile. I'll keep the braces as they are. The case just above `UpdateAchievement`, before msg2 begins, still needs a look. Whatever it currently names its local should match the new convention, or at least not clash.

Nothing else should change. Every message code, deserialized type and handler name stays exactly as it is, and so does the `break` at the end of each case. So does the comment about the two code ranges. Handler signatures are untouched, so the `On…` methods and their callers or overrides elsewhere need no edits. I'll keep the typo'd type names such as `PersnalWantedRanking` and `AreanaRanking` as written, since renaming them would ripple into other files.

There is no behaviour to test in the rename itself, so the real check is that the file compiles and dispatch is unchanged. A useful test feeds a few codes from each range through the dispatcher: 268619779u, 268619825u, 268627969u and 268628020u. It then asserts that the expected handler receives a message of the expected type. This pins down that no case was miswired while editing so many near-identical blocks.